Generating a web method from a registered XML schema node in the explorer does not deploy a usable service today. The generated service should expose a method that decomposes a document into the tables through that schema, so users can shred XML over HTTP.

Web service support is only partly implemented. Replacing an IBM web service used to throw NotImplementedException, and that path is now taking shape. So the XmlSchema "GenerateWebMethod" command probably has nothing to call either. Other objects now deploy through a shared helper: table, view and procedure operations become an asmx file under a deploy folder. That folder is WebServiceDeployPath, which honours DB2_WS_DEPLOY_PATH and otherwise falls back to a temp folder. I want the XSR case to go through that same helper rather than writing its own files, so the naming and deploy layout stay the same. The service name comes from ServiceName, which gives "xsr_wsService".

The operation should be a call to XDBDECOMPXML that takes xmldoc, documentid and validation from the caller. The schema name is fixed by the service, so it goes in the operation's Values, not in its parameters. My test runs the command on the registered "xsr_ws" node and reads the deployed asmx. It should check two things: that the method signature has those three string parameters, and that @xmlschemaname is bound to the node's SqlIdentifier. The identifier may already carry quoting, so the test should compare against it exactly.